The WelviNia dispatcher no longer builds against the current Branelor raw-data library, so nothing can replay a recorded raw data file through it. Its `Start` and `Replay` overrides no longer agree with the declarations they override, and the reader it creates cannot be resolved from inside its own namespace. I want the dispatcher to compile again without any change in behaviour. It also needs a test showing that starting it on a recorded file hands each channel's samples for the chosen region of interest, and only those, to data-event consumers with correct times.

The dispatcher in namespace WelviNia keeps an `IRawDataReader` field set to `new RawDataFileIO.Reader()`. It also overrides `DispatcherBase` methods: two `Replay` overloads and four `Start` overloads, each taking a stream as a tuple of a `Guid` and a `List<int>`, either alone or in a list. All of them name the tuple elements `streamID` and `entityIDs`. The single-stream `Start` overloads wrap the stream into a list, and the overloads without regions build one `RegionOfInterest` from 0 to the recording's `Duration` and pass it on with `stopBeforeEof` false.

The build fails for two reasons. First, C# does not let an override change the tuple element names of the member it overrides. The names `streamID` and `entityIDs` probably no longer match what `DispatcherBase` declares, which looks like `(Guid Stream, List<int> IDs)` on some overloads and unnamed elements on others. I still need to check each base declaration. Second, the partial name `RawDataFileIO` relies on lookup from WelviNia that probably no longer reaches the library namespace, or lands on something else. Writing `Branelor.RawDataFileIO.Reader` removes that ambiguity.

There are other ways to fix this. I could add a using directive or an alias for the reader, but the fully qualified name is the smallest fix and keeps it clear where `Reader` comes from. For the tuples, I could change the base class to match the dispatcher's names. The base is shared, though, and other code probably depends on its names, so I will change each override to copy its base overload exactly, named or unnamed. The bodies never use the element names: they pass the tuples along or put them into an unnamed `List<(Guid, List<int>)>`. So renaming only the parameter types changes no behaviour. Callers that build a tuple literal, such as `(stream, channels.ToList())`, are not affected by the names at all.

Renaming should leave the bodies untouched, and I should keep it that way. That includes the redundant `dispatchRois.Clear()` in the short `Replay`, the rebuilding of `baseTimeStamp` in the long one, and the full-duration default region. Any other subclass of `DispatcherBase` in the solution probably has the same mismatch and needs a look.

A test should write a small file with the library's writer. It should have one analog stream, a couple of int32 channels, and chunks of samples whose values encode the channel and sample index at known times. Then it should open the file, call the four-argument `Start` with the single-stream tuple and a region, and collect `EvtRawDataInt32` packets until `EvtState` reports `FinishRecording`, with a timeout. It should pin down that for a full region and an inner one such as 1500 to 3500, each channel receives exactly the samples from `from` up to but not including `to`, with the right timestamps and values. That covers the region cut-off at both ends and rules out stray data from outside the region.